The external-object wrapper for the IDE proxy configuration no longer builds against the current proxy library. It still refers to the configuration class by its old Genexus-branded name under Jalnora.Elderen.WebIdeProxy, and the library now exposes that class under its Elderen name. The wrapper must point at the renamed class again so it compiles and keeps working. Its public surface must not change: the same gxTpr_ properties, the same dirty-tracking names and the same external reference. Generated code and callers that use the wrapper should need no changes.

The wrapper in Jalnora.NormeTra is a thin pass-through. Five properties read and write members straight on the proxy configuration type: GetImageHandler, OpenDocumentHandler, OpenDocumentCommandID, Debug and KBCatalog. Each setter also calls SetDirty with a fixed name such as "Getimagehandler" or "Kbcatalog". Four more properties only read: ServerFullVersion, ShowLicenseTab, EmailReceiver and IsSecureServer. These are all written as member access on the type itself, so they are probably static members. There is also an external-reference property. Its getter creates a configuration instance the first time it is read. Its setter casts whatever it receives back to the configuration type. The backing field is a protected member typed as that class.

All of that names Jalnora.Elderen.WebIdeProxy.GenexusConfiguration, which is why it breaks. The proxy library now calls the class ElderenConfiguration, in the same namespace, so every reference in the wrapper is out of date. The break is a pure rename. The members I touch keep the same names and types: string for the handlers, command ID, catalog, version and email receiver, and bool for Debug, ShowLicenseTab and IsSecureServer. Only the qualifying type name changes.

I could add a using alias that maps the old name to the new class and leave the body alone. I won't. That keeps the retired name alive in this file and hides the rename from anyone reading it later. Instead I change the type everywhere it appears: the nine property bodies, the lazy construction, the cast in the setter and the field declaration.

Some names stay as they are on purpose. The field GenexusConfiguration_externalReference keeps its name, and so do the gxTpr_ property names and the SetDirty strings. The property names and SetDirty strings belong to the generated external-object contract, and renaming them could break serialization mapping or callers. The field is protected, so a derived type could depend on its name. A rename there is cosmetic, and I'll leave it for a separate, deliberate change.

Runtime behaviour should not change. The null check before the lazy construction stays as it is. The cast in the external-reference setter still throws if it gets an object of some other type, just as it does today. The other wrapper files need the same treatment. The Parts wrappers write Genexus.WebIdeProxy.Parts.DVPlatform and similar names, as well as GxKBObjectPart. Those become Elderen.WebIdeProxy..., which should resolve to Jalnora.Elderen because they sit inside namespace Jalnora.NormeTra; I'll confirm that resolution with the compiler rather than assume it. Some files also import namespaces that the current proxy may no longer provide, such as References, Actions, Expressions, Patterns and Diagram, plus GeneXus.ContinuousIntegration.Common. I'll drop the imports that turn out to be missing or unused. I still need to search the whole project for any other GenexusConfiguration or Genexus.WebIdeProxy references.

The first check is that the project compiles against the current proxy. Beyond that, a test should cover three things. Setting a value through a wrapper setter, for example gxTpr_Kbcatalog or gxTpr_Debug, should make the same value readable through the getter and through ElderenConfiguration directly. The same setter should mark the expected dirty name. The external-reference getter should return an ElderenConfiguration instance when nothing has been assigned yet, and should return an instance that was assigned through the setter.